Moving or resizing an object on the grid is rejected whenever its new footprint overlaps its current one, so even a one-cell nudge or an in-place resize fails because the object blocks itself. Only other occupants should block the move, and a failed move must leave the old placement intact.

Right now the update builds `newNode` from the model and asks `CanAddNode(newNode)` while the object's own cells from `gridNode` are still registered. Any new rectangle that shares a cell with the old one is therefore treated as occupied, and the method returns false. The stored cells are only unregistered after the check passes, so the object can only move somewhere completely clear of where it already sits.

The fix is to call `UnregisterRect` with the stored `gridNode` values before the check. If the check fails, I call `RegisterRect` with those same stored values, including `Buffer` and `Layer`, so the existing comment stays true: the old cells and the old GridNode are unchanged on failure. Teaching `CanAddNode` to ignore cells owned by this object would also work. But it would probably need ownership tracking in the cells, which is more invasive than unregistering and restoring within this method. The restore must use the stored node, not the model's current coordinates, because the model may already hold the new position. A test should check three things. A move overlapping the object's own footprint now succeeds. A move into another object still fails. After that failure, the old cells are still occupied and `objectModel.GridNode` is the original node.